Inside the loop over `sources` in `TriggerPlayerAudioSource`, each `PlayerAudioSource` is copied into a local alias `pas` before use. The alias adds nothing, and the code is harder to read because two names refer to the same object. Readers have to check that they really are the same. The loop should use the loop variable directly throughout: for the null check, the instant play/stop branch, and the fade branches. This is purely a readability cleanup. Behaviour must stay exactly as it is today.

Right now the foreach takes `source`, immediately assigns it to `pas`, and then uses only `pas`. That covers the null check with its `Debug.LogError`, `NewRandomizedClipAndPlay(false)`, `StopAll(false)`, `AreAnyonePlaying`, `GetAverageVolume`, `FadeUpAll`, `FadeDownAll`, `PlayAll` and `StopAll()`. The assignment is a plain copy with no cast, no conversion and no reassignment, so `pas` and `source` always refer to the same object. The alias is dead weight, probably left over from an earlier version of the loop.

I'll drop the local and replace every `pas` with `source`. I'm not introducing a different name, because `source` already reads well and matches the collection `sources`. A foreach iteration variable can't be reassigned, but the alias was never reassigned either, so nothing depends on that. The null check behaves the same way. For a Unity object, comparing against null through the same static type gives the same result whether I go through `source` or `pas`, since both are typed `PlayerAudioSource`.

All the branching stays untouched. That includes the `fadeToVolume <= 0` flag passed to `FadeDownAll`, the `GetAverageVolume() > 0` check on Off, and the comparisons against `fadeToVolume` on On. Nothing outside this loop refers to `pas`, as far as I can tell; I'll confirm the file compiles once the local is gone. No new test is needed for a rename. If the class already has tests, they should still pass: On with fades plays or fades toward `fadeToVolume`, Off fades to zero and stops, and a null entry logs an error and continues.